The light source's controls are out of step with the rest of the non-image inputs. Its strength, cone vertex and cone blur are edited with slider-and-edit-box controls, and we want plain double-number controls instead. The light also does not yet provide the bounds, image and audio members that every input is expected to supply. A light, like the camera and the null object, has no picture or sound, so those requests should be refused outright rather than answered with made-up data.

Today the light's GetControl builds the strength, cone vertex and cone blur controls as NumberPropertyEditControl with NumberPropertyEditControlType.SliderAndEditBox, each with a step of 1.0. The type control and the colour control stay as they are, and so does the shadow boolean. I'm switching the three numeric ones to NumberPropertyEditControlType.Double and keeping the caption and the 1.0 step. That way they edit as plain numbers, which is probably nearer to how the camera's own values are edited.

The light also needs GetBounds, GetImage and GetAudio. I'm making each one throw NotSupportedException, matching what I'm writing for the null object, and I'll put a short comment on them saying why. Throwing is better than returning an empty RectangleF, a blank NBitmap or a zero-length byte array. Those would hide a misuse and could get composited or mixed as though they were real output. My understanding is that callers check HaveVideo, IsImage and HaveAudio before calling these. I still need to confirm that the light reports all three as false and that no render or audio path calls them without checking. A test should pin down that all three throw NotSupportedException, and that GetControl still returns six controls in the same order with the three numeric ones now of type Double.